The JNI wrappers still cast already-typed Java wrapper objects to java.lang.Object before reading JavaObject, for example when a DateTime or TimeSpan value is sent to the Java setter. These casts add clutter without purpose, and the wrappers should read cleanly with no change in behaviour.

In the DateTime and TimeSpan branches of this setter, pVal is the result of DateTimeExtensions.ToJavaUtilDate. The code then casts it to global::java.lang.Object just to read JavaObject and passes that, along with key, to CallVoidMethod. The return type of ToJavaUtilDate is probably a java.util.Date wrapper that derives from java.lang.Object. If so, JavaObject resolves to the same member without the cast, and dropping it changes nothing at runtime. I still need to check that Date does not hide JavaObject with a member of its own, because a hidden member would make the cast meaningful.

The same cast pattern shows up in several other wrappers: the Properties, EnumSet and Molecule arguments, and the MoleculeGraph fragments. I'll clear it out everywhere in one pass rather than fix it here alone. Null handling stays as it is, since dereferencing a null parameter already fails with or without the cast. Tests only need to confirm that the DateTime and TimeSpan values still reach the Java setter unchanged.